When a music folder has no image file, its albums show no cover art, even when the tracks carry an embedded picture. Such an album should use the picture embedded in one of its tracks as its artwork, so these albums stop appearing without covers.

Right now each audio album is built from the folder's tracks grouped by album title. Each AnalysedAlbumAudio is handed the folder's images list as its artwork source. When that list is empty the album gets nothing, even if a track's tags include iTagManager.Audio.AlbumArtworkFilename. I want to keep folder images as the preferred source whenever there are any. Only when images.Count is zero should I fall back to the tracks in that album's group. That keeps the fallback per album and stops one album's art from leaking onto another album in the same folder.

The fallback takes the first track in the group whose first tag set contains the artwork tag. It uses Take(1) and materialises it as a list, so the album gets at most one item. It can also get none, which leaves things as they are today. Since AnalysedAlbumAudio takes folder items, I probably need to check how it reads artwork from a track item rather than from an image file. A test should cover a folder with no images and embedded art in one track, and also a folder that has images, so the fallback is not used there.